The command definitions cannot agree on what to call the kind of input control an item gets. Some modules, Regsvr32 among them, use one enumeration with spellings like Checkbox and CheckboxWithTextbox. Others, such as the Net modules, use a separate set of constants that has its own name for the combined text-and-switch control. Anyone adding or editing a command has to know which one a given file uses. I want a single, consistently spelled set of control kinds used by every command module, with no change to how any existing item looks or behaves.

Right now each item in the Regsvr32 module sets InputControlType from enuInputControlType. There are three plain checkboxes for "/u", "/s" and "/n". There is a CheckboxWithTextbox item, the one carrying the "/n^3~4" dependency policy, AutoQuote and ConcatenateTextValueToPrevText. And there is a Textbox for the required "DLL name" with a FileOpen browse dialog. The Reg modules use the same enumeration. The Net modules instead use InputControlTypeConstants, which spells the combined control TextboxWithOnlySwitch. So two parallel vocabularies describe the same handful of controls.

I'm moving every module onto one type, InputControlTypeEnum, with the members CheckBox, TextBox, ComboBox and TextAndCheckBox. I'm not simply keeping one of the two existing names. Neither reads cleanly, and both carry their own odd spellings, so a single rename touches every call site either way. The cost is the same, and one clearly named type is easier to follow. In this file the change is purely mechanical. Checkbox becomes CheckBox, Textbox becomes TextBox, and CheckboxWithTextbox becomes TextAndCheckBox. Switches, dependency policies, quoting flags, background colour, syntax positions and the ReDim Preserve bookkeeping all stay as they are.

The subtle part is that two old names collapse into one member. Both CheckboxWithTextbox here and TextboxWithOnlySwitch in the Net modules become TextAndCheckBox. Before relying on that, I need to look at the code that builds controls and assembles the command line. It has to treat both former kinds identically, including how TextboxOnlySwitch (the ":" kept outside Switch) and ConcatenateTextValueToPrevText are applied. If it branches on the old values anywhere, that code needs updating as well. Any place that compares against raw numeric values, or persists them, also needs checking, because the new enum's values may not line up with either old set.

Every module that still names the old types has to move over: the Reg and Net modules alongside this one, and probably others. Once the old types are removed, the compiler will flag anything I miss. A test should confirm that each item keeps its control kind. It should also check that the generated regsvr32 command line, with the combined item filled in and "/n" toggled, is the same as before. A similar check on one Net item that uses TextboxOnlySwitch would confirm the merged kind still produces its ":" correctly.